The test for event picking only checks owned products and an already-lit room; it says nothing about monsters. A mythos event that needs a monster of certain traits should not be chosen once every such monster has been spawned and none remains in the collection.

The current test, ThePickWantsOwnedProductsARoomAlreadyLitAndTheMonsterTraitsOfTheCollection, clears rooms, sets the EXP01 quantity to 1 and asserts that PickPassive returns ME_SaltWind. Its name mentions monster traits, but nothing in it checks them. I want to pin down that the picker checks whether a monster with the needed traits is still available to spawn, not merely whether the collection contains one. I rename the test so it says exactly that. I do not change the picking code here; whether it already works this way still needs a look, and this test will show it.

The scenario: calling Pick("SCENARIO_MANOR", 2, 3, 3) returns ME_DarkRitual at first. I then spawn MON_HOODED_ZEALOT three times through MoM_MonsterManager.SpawnMonster, which probably uses up that monster's copies. The same Pick call must then return ME_Whispers, so DarkRitual is skipped once no fitting monster is left. I keep the final Host.Exceptions check so that no errors appear along the way.